Stored user action inputs lose the fractional part of the goalie skill when they are reloaded. An exported 42.5 comes back as 42. The exact value should survive the export/import round trip so that persisted chance data stays faithful.

When UserActionInput imports its JSON, it reads goalieSkill as a number and casts it to int. A comment even notes that an exported 3.7 comes back as 3. Export writes the full value, so any saved entry that gets re-imported, for example while trimming the stored WRF_UserActionInputs list, is silently rounded down. The fix is to cast to float instead of int and to drop the now-misleading comment. I still need to confirm that m_goalieSkill is declared as a float. If it is an int field, changing the cast alone won't help.

For the test, I'll extend the existing test that seeds 20 old entries in PlayerPrefs and checks that the oldest is dropped when a new chance is stored. I'll give the seeded entries a non-integer skill of 42.5 and assert that kept[0] still reports 42.5. This value is exactly representable, so the float-to-double comparison is exact.